Many source files in the command-mode and top-level-object code carry using directives that nothing in them relies on, and some of these name namespaces that no longer resolve. That adds build noise and clutter. The import lists should hold only what each file actually uses, and everything should still compile and behave as before.

This file, in the Teltazo.CommandModes namespace, imports Teltazo.SolidsSharp.Interfaces, Teltazo.SolidsSharp.Solid, Silk.NET.Windowing, Silk.NET.Windowing.Sdl, VPGATopLevelObjects and VPGAGraphics_SilkNet. As far as I can tell, none of its code uses them. The file does still use Core, Curve and Polygon from SolidsSharp and the Silk.NET Core and Vulkan namespaces, so those imports remain. Other files in the same sweep have the same problem. A few of them also need a directive that imports a static class, such as Global, GlobalCore or CommandStack, to become a using static, because a plain using cannot name a class.

The risk is deleting an import that resolves an extension method or that settles an ambiguous type name. Such a break shows up at compile time rather than at runtime. The check that matters is a clean build of the whole solution with no new errors. I also want no change in which type each simple name binds to, except the Cursors alias in another file.